The UV flip handling for the model faces is noisier than it needs to be. Every time a face's flipU or flipV is set, the code swaps a start and end coordinate through two temporaries when one would do. This pattern repeats for each face of both models in this file, and the same shape appears in a related UV file. I want these swaps reduced to the plain one-temporary form so the face code is easier to read and review. Rendered UVs must stay exactly as they are: same faces, same flips, same rotations.

Each face block in this file starts from a startU/endU and startV/endV range. When the face's flipU or flipV is set, it swaps the matching pair before any rotateRight handling runs. The swap copies startU into tmp, copies endU into tmp2, assigns tmp2 to startU, and assigns tmp to endU. The V swap works the same way. The result is correct, but tmp2 adds nothing: endU is not changed between being read into tmp2 and being assigned to startU, so startU can take endU directly. The pattern repeats for front, back, right, left and bottom in the first model, and for front, back, right, left, top and bottom in the second.

There is no bug here, only clutter. Twenty-odd near-identical blocks each carry a spare local, and a reader has to confirm every time that the extra variable does nothing. I will rewrite each swap to the usual form: save the start in tmp, assign the end to the start, then assign tmp to the end. The order matters. The start has to be saved before it is overwritten, and the end is written last from the saved value. Keeping that order keeps the result identical, including when start and end are equal.

A shared swap helper, or tuple deconstruction, would shorten the code further. I am holding back on both. A helper touches every call site in a new way and widens the review. Tuple syntax depends on the project's C# language version, which I would need to confirm first. Keeping the existing if-blocks with one temporary is the smallest edit, and its equivalence is obvious at a glance. It also leaves the surrounding comments untouched, including the notes about T taking endU at -x on the back face and the door's back face ignoring back.rotateRight.

Everything after the flips stays as it is. The rotateRight branches and the vertex assignments read the same start and end values they read today. Flip and rotate are applied in the same order as before, so behaviour is unchanged when both are set.

The related file has the same redundancy with reused temp0 and temp1 locals. There the flipU branch writes temp1 from firstU and temp0 from secondU, and the flipV branch writes temp0 from firstV and temp1 from secondV. Simplifying those means one of the two temporaries is no longer written in each branch. I still need to check that nothing later in that method reads temp0 or temp1 expecting the value the removed assignment used to leave there. If something does, that code is depending on a side effect and has to be handled separately. In this file tmp and tmp2 are declared inside each if-block, so nothing outside can see them.

A test should pin down the swap results per face. With flipU set, start and end U should be exchanged, and the same for V with flipV. With both set, both pairs should be exchanged. With neither set, the values should pass through unchanged. Each of those cases should also be combined with rotateRight to confirm the rotated output is the same as before. Comparing the generated vertex UVs from before and after the edit, for every face and flag combination, would confirm that the change has no visible effect.